The stage list lets players of a game that is still locked open stages past the five free ones in its first mode. The finish screen's "next stage" already stops there. The stage list should match it, so locked games cannot be played further from this entry point.

Right now IsPlayable in GameStageWindow checks only two things. The stage number must be at most one past the passed count, and it must be within GetUnlockCount for the game and mode. Neither check looks at whether the game itself is unlocked. So if someone passes stage 5 of a locked game, stage 6 becomes playable from the list, even though FinishWindow's next stage would not go there. I'm adding a third condition: allow the stage if its number is 5 or less, or the mode isn't 0, or GetUnlockState for the game is UnlockState.UNLOCK. I'm copying the same rule FinishWindow applies rather than inventing a new one, and I'll note that link in a doc comment.

The test passes five stages of ESCAPE in normal mode while it is locked. Stage 6 should then render with ctrlState=lock, and clicking it should leave GameSltInfo.num unchanged. After the unlock state is saved, clicking stage 6 should start it.